LGSDKManager reaches the LightGame SDK through an instance that LightGameSdkHelper holds and that LGSDKManager exposes as its public `lightGame` property. The SDK's entry points are now meant to be called on the `LightGameSDK` type itself. Login, account switching, visitor binding, the visitor check, real-name verification, the device real-name query and the mediation ad service should all call the SDK that way, so these features no longer depend on the helper's instance and each has one clear way to reach the SDK.

Today LGSDKManager has a public `lightGame` property that returns `LightGameSdkHelper.LightGameSDK`. Every wrapper goes through it: `NormalLogin`, `SwitchAccount`, `VisitorAccountBind`, `IsVisitor`, `RealNameVerified`, `GetDeviceRealNameVerifiedInfo`, and the getter that returns `GetMediationAdService()`. That ties all of them to whatever instance the helper holds. If that instance is not set yet, or is swapped, the calls break or go to the wrong place. The SDK now exposes these operations on the `LightGameSDK` type, so the indirection is only a risk.

I will delete the property and call `LightGameSDK` directly in each wrapper. The wrappers keep their names, parameters, logging and return values, so callers such as the code that calls `NormalLogin` on the manager after init are unaffected. I am not keeping the property as a pass-through. Removing it forces every use through one path. Because it was public, I still need to search the project for other callers of `lightGame` and move them over. Elsewhere, the screen-record code builds `ScreenRecordCallback` with the helper's SDK as its second argument. That becomes `null`, so I have to check that the callback never dereferences that argument.

One edge case still needs a look: calling the static entry points before the SDK has finished initialising. The manager's `initialized` flag does not guard these wrappers.

Tests should confirm that each wrapper forwards to the matching `LightGameSDK` call with the same callback types. They should also check that `IsVisitor` still logs and returns the SDK's answer, and that the mediation ad service getter returns what `LightGameSDK.GetMediationAdService()` gives.